The challenge manager's shuffle method is misspelled as SetShffleChallengeList, and similar typos appear elsewhere, such as bAleadyGet and bChage. The misspellings make the code harder to search and read. All of them should be corrected without changing any behaviour.

The challenge manager builds its shuffle pool in a private method named SetShffleChallengeList. It is called once before SetChallenges and again inside the loop, after the used pool entry is removed, so that the pool refills when it empties. The doc comment above it already says "shuffle". Only the name is wrong, so I rename the method and both of its call sites together. The method is private, so this file probably holds every reference, but I'll grep the project to confirm. Nothing about when the pool refills or how it shuffles changes.

I'm doing the same cleanup in the popup's bAleadyGet flag and the loading manager's bChage field. The loading manager also has a _bChage parameter on SetLoading. Its name only matters to callers that pass it by name, and those still need checking. No new tests are needed. The build compiling is the check, and the existing challenge and popup behaviour should stay exactly the same.